The EMS integration code uses confusing local names. The Base64-encoded XML payload sent to the EMS web service is called `signature` even though it is not a signature. The ordering code calls the send-order output `sendOrderInput`, and the input `eMSOrderInput1`. The SF code misspells `appPram` as `AapPram`. Please rename these so the code reads correctly, with no change in behaviour.

In the EMS API wrapper, both the bill-number request (`getBillNoBySys`) and the send-order call (`updatePrintEMSDatas`) serialize their input with `XMLHelper.Serialize` and Base64-encode it. The result goes into a variable named `signature`. That name suggests some signing step when the value is just the encoded XML. I am renaming it `xmlInfo` in both methods. In the send-order method I am also changing the decoded reply from `xml1` to `xml`, so it matches the bill-number method. Behaviour stays identical. The same encoded string is passed and the same type is deserialized.

The caller needs the same cleanup. There, `sendOrderInput` holds the `SendOrderInputOutput` reply and is pointlessly pre-initialized with `new`. The actual request object is named `eMSOrderInput1`. I am renaming them to `sendOrderOutput` (declared without an initializer) and `sendOrderInput`. This works because the output is only read inside the `ResultType.Success` branch, after it is assigned. I am also removing a stray double semicolon in that file and fixing the `AapPram` spelling in the two SF methods. All of these are local renames, so no public surface changes. Existing tests of the result types on success, error and fail paths should pass unchanged.